A tint whose hue sits just under 360 (for example, after passing through the text format) looks the same as hue 0. But it is not treated as neutral, and it gets a different key. Two identical-looking tints should be recognised as the same, and a near-360 neutral tint should count as no tint.

Right now `IsNone` only accepts a hue with `Mathf.Abs(Hue) < 0.5f`, so a hue of, say, 359.7 fails. That happens even though the colour code wraps hue at 360, so it renders exactly like 0. `Key` has the matching flaw. It uses `Mathf.RoundToInt(Hue)` directly, so 359.7 becomes "360" while 0 becomes "0". Two tints that look the same then get different keys, which breaks the promise in the comment above `Key`.

I'll keep the fix local to these two members rather than normalising hue wherever it is parsed or set. That would touch more paths, and I'd have to check every writer of `Hue`. In `IsNone` I also accept `Hue > 359.5f`. In `Key` I take the rounded hue modulo 360, so anything rounding to 360 folds to 0. A negative hue would stay negative under `%`; probably hue never goes below zero, but that needs a look. Tests should pin down three things. A hue near 360 with unit saturation and brightness is `IsNone`. Its `Key` equals the key for hue 0. A hue like 359 stays distinct.